The OPC UA client settings panel and its sibling controls (the MQTT link control and the OPC UA server panel) drive the certificate selector and the grid layout saver through members whose names are unclear. Worse, one overloaded `ioma` name covers a factory, a bind, an unbind, a detach and a key property, so nobody can tell what a call does without opening the type. These controls should use the readable, intention-revealing API that these helpers offer. Behaviour must stay exactly as it is today.

Today `iomanl` keeps `certificateSelector` as an `iomarj` and `layoutSaver` as an `iombk`. In the constructor, `iomarj.ioma(cbDummy, "")` swaps the dummy combo for the selector. `iomay` writes the checkboxes back to `config` and then calls `certificateSelector.ioma()`. `iomax` checks `layoutSaver.ioma` against the layout key. If the key differs it calls `layoutSaver.ioma()` and drops the saver, builds a new `iombk` for the new key, or else calls `iomb()` to reload. It then calls `certificateSelector.ioma(new iomdj(), config)`. Because every one of these is called `ioma`, the attach, unbind, detach and key lookup can only be told apart by their argument lists and the object they are called on.

I plan to type the fields as `qualelia.Client.CertificateComboBox` and `jallaNex.BandedGridLayoutManager` and call their descriptive members. The factory becomes `ReplaceComboBox`, the bind and unbind become `Bind` and `Unbind`, the key becomes `ProfileName`, and the detach and reload become `Detach` and `LoadLayout`. I keep the same arguments and the same order: unbind after the config fields are written, detach before the saver is nulled, and the `1` passed to the layout manager constructor. This is a one-to-one mapping, not a redesign, so no call moves and nothing gains a new argument.

The same selector is used elsewhere, so the MQTT link control (with its "-Login" suffix) and `iomanr` need the same switch. `iomanr` also moves its tree calls to `IoConfig`, `Configuration`, `RestoreCheckedSignals` and `CollectCheckedSignals`. Other users of these types still need a look. Tests should pin down the existing behaviour. A changed layout key detaches the old manager and builds a new one, while an unchanged key only reloads. Binding on load and unbinding on save still round-trip the chosen certificate into `config`.